The special offer button on the HUD no longer follows the special offers system. Offers now come from the game settings as a list. The first one the player qualifies for becomes the active offer, and it counts down each second of game time. The button should react whenever the active offer changes. It should hide when no offer is active and show the active offer's remaining time, updating on every tick, so players see an accurate countdown.

Right now the controller subscribes to SpecialOffersManager.CurrentSpecialOffer. It receives a SpecialOfferSetting and reads its remaining time through OfferState.TimeLeft as a double. The reworked SpecialOffersManager exposes ActiveSpecialOffer instead, a ReactiveSpecialOffer whose values are SpecialOffer objects. Each of those carries its own reactive OfferTimeLeft, and the manager's CountDown coroutine lowers that value by one second at a time. When an offer runs out, Refresh picks the next qualifying one or null. So the controller must subscribe to ActiveSpecialOffer. Its handlers must take SpecialOffer, and the tick handler must take a float rather than a double. TimeSpan.FromSeconds still accepts that value, so the label formatting can stay as it is.

I'm keeping the existing structure. The previous timer subscription is disposed on every change, so only the current offer writes to the label. A null offer hides the button. A positive OfferTimeLeft enables the label and subscribes with the offer as state. I'm not moving the countdown logic into the controller, because the manager already owns and persists the timing. Two things still need a look. One is whether anything shows the button again after it has been hidden. The other is what the label shows for an offer whose time is already zero. A test should pin down three things: the label follows each tick of the active offer, switching offers stops updates from the old one, and a null active offer hides the button.